Many activities repeat the same boilerplate. Each one sets its layout in OnCreate, gets its refs, and then runs the view model's LoadCommand once in OnResume behind an _isFirstLoad flag. Some pass true and some pass null. This copy-paste is easy to get subtly wrong. I want these screens to state only their layout and load command, with the load-once behaviour defined in one shared place.

Today MarkAbsentView subclasses BaseActivity and overrides OnCreate to call SetContentView with mark_absent_view and then GetRefs. It also overrides OnResume to execute LoadCommand with true the first time, clearing _isFirstLoad. CreateTaskView, TeamCreateDailyTaskView, NotificationView and several others hold near-identical copies of this. The only differences are the layout and whether the argument is true or null. I'll put a generic LoadOnceActivity in the common views namespace. It takes the layout id, a selector from view model to command, and a flag for passing true. Constructor arguments suit this better than abstract properties, because each subclass then becomes just a constructor.

Screens with extra setup, such as adapters or click handlers, keep an OnCreate but call base first. The base must set the content view before they call FindViewById. MarkAbsentView then drops its Android.OS using. I need to check that the base still runs the load in OnResume rather than OnCreate, so the timing stays the same. A test should confirm LoadCommand runs exactly once across repeated resumes, with true or null as configured.